When an achievement's reward XML names a recipe that cannot be found, the recipe reward is only logged as invalid and left null. Activating that reward or drawing it then dereferences null. A bad recipe name should skip the unlock and show no recipe rather than break.

The constructor looks the recipe up with recipeManager.search and, on a miss, only logs "ACHIEVE REWARD: Invalid recipe" and keeps going with recipe set to null. The existing comment already admits that Activate and the drawable would then see null. Activate calls recipe.Unlock() and reads recipe.name without checking, so it throws. The display method gets the DisplayRecipe component and passes the null recipe to ShowRecipe, and I don't know how ShowRecipe deals with that. Throwing from the constructor would be one fix, but that would turn one bad data entry into a failure of the whole reward setup. The code has deliberately chosen to warn and keep going, so I'm keeping that behaviour.

The plan is to return early from Activate when recipe is null, and to call ShowRecipe only when both the drawable and the recipe are non-null. The panel is still created, and the UIPanel component is still destroyed as before. I'll reword the comment to match. A test should build a reward with an unknown recipe name and check that Activate and the display method both finish without exceptions.